Toast calls across the cashier app use a jumble of icon names for the same warning-level messages: Emphasize, Warn, Attention, Warming, 警告. Payment timeout and failure prompts should use one consistent warning icon. Then every warning toast looks alike and the enum has a single name per meaning.

In this view model, the payment timeout branch runs inside `_dispatcherService.BeginInvoke` after `Back()`. The `PayTimeOut` and generic failure branches in the later handler all call `Toast.Show` with `IconTypeEnum.Emphasize`. Other files pass `Warn`, `Attention`, `Warming` or `警告` for the same kind of message, and one passes `Fail`. The enum has grown overlapping members, so the icon a user sees depends on which name a developer happened to pick. The fix is to settle on `IconTypeEnum.Warning` for warnings and `Error` for failures, then retire the duplicates.

I rename at every call site rather than add aliases to the enum, because aliases would keep the ambiguity alive. Here all three toasts become `Warning`. The message text, the `Back()` call and the control flow stay as they are. The same sweep has to reach every other file that uses the old members, and the enum definition itself. The enum probably still needs a look to confirm `Warning` and `Error` exist. A build is the main check that no stale member name remains.